The enemy steering behaviour is hard to read. It converts radians to degrees with a bare 57.29578f in two places, so a reader has to know what that number is, and it keeps a throwaway local that only passes Steer()'s result on to TargetVelocity. Both spots should be rewritten so the intent is obvious on first reading. Nothing the player sees should change: the rotation toward the player, the rotation while frozen, and the steering cadence must stay exactly as they are. This matters because the same behaviour code is read alongside other cleanups in the enemy scripts.

Right now the steering routine checks that Rigidbody.isKinematic is false, calls Steer(), stores the result in steerVector and then assigns it to TargetVelocity. After that it waits a random 0.25 to 0.5 seconds before the next pass. Later, in pursuit, the code turns an Atan2 result into degrees by multiplying by 57.29578f and subtracting 90 so the local up axis points at the player. The freeze branch does the same conversion on the halved Rigidbody.velocity. Neither the magic number nor the extra local adds anything, and the pursuit comment has to explain the number because the code doesn't.

Mathf.Rad2Deg is Unity's named constant for this conversion and carries the same value, so the angle stays the same and the Quaternion.Lerp calls are untouched. I'm choosing the library constant over a private constant of my own because a local name would just duplicate something every Unity reader already knows. I'll update the pursuit comment to refer to Rad2Deg rather than the raw number. Assigning Steer() straight to TargetVelocity is behaviour-neutral: Steer() is still called only when the body isn't kinematic, once per pass, with no other use of the local. This matches the neighbouring cleanups, such as replacing layer 9 with RuntimeGlobals.PlayerLayer and dropping redundant casts, so the enemy code reads consistently.

There are no new edge cases because the arithmetic is identical. Any check I add should confirm two things. First, a pursuing enemy still ends up at the same rotation relative to the player for a few sample positions. Second, a frozen enemy's facing still follows its velocity direction minus 90 degrees. A kinematic body should still keep its previous TargetVelocity. Other files may still hold 57.29578f literals, and those probably deserve a search as well.